The VB tools' XML builder reads device descriptions and needs to build Device objects from them. Today it can't do so cleanly. The only constructors are a minimal one (name and firmware version) and a long one that demands channels, object lists, master/virtual flags and IOM counts, which the tool doesn't have. It also has no way to turn a firmware version's NotificationTags node into the device's default notification tags. Both should work, so the tool gets the same device header data and tags as the main factory. Separately, the file's list-typed members must compile without type-name ambiguity.

Right now Device has two ways in. The minimal constructor takes a name and firmware version and resolves the type with FXPlatform.RetriveDeviceType(Name). The full constructor takes everything: device type, category, virtual and master flags, FwDimension, icon, description, family ID, object and NV/CP limits, HW ports, the objects list, the IOM channel count, the channel list and the configurable-method-target flag. The XML builder in the VB tools has the header fields: name, version, category, dimension, icon, description, family, limits and ports. It has no channels, objects or slaves. Forcing it to fill in the long signature with nulls and falses at every call site is fragile, so I'll give it a constructor with just those fields.

That constructor chains to the full one rather than duplicating its body. It resolves the type from the name the same way the minimal constructor does, passes false for the virtual and master flags and for the configurable target, 0 IOM channels, and null for both objectsList and the channel list. The static RetriveDeviceType call is fine inside the this(...) argument list. I still need to check that the full constructor's body tolerates a null objectsList and a null oChannels. I also need to check what the lazy channel counters do with a null SupportedChannels, since -1 only means "not yet counted". If either one dereferences the list, I'll have to guard it there rather than hand the builder a device that throws later.

For notification tags, the parsing already lives in DeviceParser5.pParseEventNotificationTags. I'd rather reuse it than rewrite tag parsing a second time. So SetNotificationSettings takes the XmlNode, casts it with `as XmlElement`, and wraps the parser's result in a ReadOnlyList<INotificationTag> stored in m_notificationTag. A missing node then reaches the parser as null, and the intent is no tags, not an exception. I have to confirm that pParseEventNotificationTags handles a null element by returning an empty sequence. I also have to confirm it doesn't depend on any state that a DeviceParser5 constructed with null would leave unset. If either fails, the null check belongs in this method.

The IReadOnlyList problem: the unqualified name now probably collides with System.Collections.Generic.IReadOnlyList<T>, since this file also needs the BCL generic namespace. A using alias can't name an open generic type, so I can't alias just the interface. I'll fully qualify JALBERIO.Utilities.Collections.Generics.IReadOnlyList on every field, parameter and property that uses it: the slaves, supported channels and notification-tag fields, the full constructor's channel parameter, SetSlavesList, DefaultNotificationTags, SupportedSlaves and SupportedChannels. The public signatures keep the same type, so callers shouldn't notice. The parser gets the same qualification for its local channel list.

Related edits happen elsewhere. The parser follows the renamed enum members (eDirection.Input/Output, eServiceType.Sms/Mail/Fax) and drops an unused Properties using. New xUnit projects exercise the device factory and the BACnet profile manager against shipped data.

For tests, the new constructor should give the same DeviceType as the minimal constructor for the same name, and carry the header fields through unchanged. SetNotificationSettings with a null node should leave DefaultNotificationTags empty, not null and not throwing. With a real NotificationTags node, it should yield the same tags the factory produces for that firmware version.